The mail editor and the template code now talk to a web browser only through the mail UI's browser interface, but the CEF-based browser control cannot be used there. It does not implement that interface. Its narrow-scrollbar setting is one global value rather than a setting of each control. It can only read the text of the main frame's document.

Applying a template's font, color or background style must replace whatever that kind of style set before, not pile up duplicates. Applying an empty style must clear the earlier one. Other mail CSS must still be addable alongside existing styles.

Today CefWebBrowserEx derives only from CefWebBrowser. Its InsertStyle builds a style element whose title and id are both the given title, and appends it to the head. Nothing is removed first, so inserting under the same id twice leaves two elements. UseNarrowScrollbars is static, so it cannot meet an instance member of an interface, and one control cannot differ from another. GetDocumentText always evaluates against MainFrame. Template.ApplyStyles now expects the browser to swap the style element with id "templateStyle" plus the kind, and it sends an empty string to undo a kind the template no longer sets. The current append-only behaviour would leave stale rules in place.

I'll make the class implement MailClient.UI.Mail.IWebBrowserEx. Its InsertStyle and InsertNewStyle will be explicit implementations because the class probably already has a public two-argument InsertStyle that only appends. Changing that method's meaning would affect every existing caller. The replacing variant calls RemoveStyleWithTitle(id) and then the class's own InsertStyle. Inside an explicit implementation, the simple name resolves to the class method, so there is no recursion. InsertNewStyle forwards straight to that append path. Its id may be null. The three-argument InsertStyle already turns a null title into no title or id, and the two-argument one probably forwards to it, but I should confirm that. An empty css still leaves an empty style element behind after the removal, which is harmless.

GetDocumentText gets an overload that takes a CefFrame. A null frame falls back to MainFrame, and the old three-argument form delegates to it with MainFrame, so existing callers keep their behaviour. The fallback used when script can't run strips tags from KeptBody() whatever the frame is, which is acceptable since no page is drawn. UseNarrowScrollbars becomes an instance property. Any code that reads or sets it through the type name must move to an instance, so I still need to search for those uses.

Tests should check several things. Applying a template twice leaves exactly one style element per "templateStyle" id. Applying a template without a color removes the color rule set earlier. InsertNewStyle with an existing id keeps both elements. GetDocumentText with a null frame returns the same text as the main-frame call, and maxLength and trim behave as before. Two controls can hold different UseNarrowScrollbars values.